In the walkable title hub, standing in a zone when no settings manager exists breaks interaction. The fallback keys are F to open a door and the left mouse button to pick up, but they do nothing and errors are logged every frame. Entering the world or opening the save panel should work with those default keys and raise no exceptions.

StartHub's Update already picks the key codes with a null check. It falls back to KeyCode.F and KeyCode.Mouse0 when SettingsManager.instance is null. Each zone branch, however, sets interactionText.text through SettingsManager.instance.FormatHint without any check. With no manager, that line throws before the Input.GetKeyDown test is reached, so the fallback keys never take effect. I will guard only the hint assignment in the phone, setting, start and exitdoor branches. The prompt is still activated and keeps whatever text it has. I prefer this to building a fallback hint string, because the formatting belongs to the manager and this keeps the fix small. While in the start branch, I also want FadeAndLoad to start only once. I will keep the Coroutine in a field and ignore further presses while it is set, so a repeat press cannot launch a second fade and load.

For the test, BuildHub gets an optional settings flag that defaults to true, so existing callers still build the settings prefab. A theory skips Settings() and covers two cases. Pressing F in "start" should load Scene1-1, and clicking Mouse0 on "phone" should activate savePanel. After 70 frames, Host.Exceptions must be empty.